The ladder-game test clicks a cell by converting the cell's world position to screen pixels by hand. It assumes the camera sits at 0,0 with orthographic size 5. If the camera or the layout changes, the click lands in the wrong place. The test should target the cell using the on-screen position the engine itself reports for that sprite. The "screen" command should also list sprites, so that people can see where things are drawn.

Right now the test reads rAnswHPlace_int and rAnswWPlace_int from qubegame_cl by reflection. It finds the map_row_col object and turns its transform position into a click with a fixed formula. The formula takes Screen.height / 10 as the pixels per unit and puts the origin at the centre of the screen. That quietly copies the camera settings. It is also a second version of the projection, and it can drift away from what the engine actually renders. I would rather have the engine report where each sprite ends up on screen, the same way drawn_lst reports drawn text. The test can then pick the entry for the cell and click it with the existing clickAt_func helper.

So Engine needs a sprites function that returns Drawn entries whose text starts with the object name. The "screen" console command should concatenate those entries with drawn_lst so they show up there. I match on the name followed by a space so that map_1_1 does not also match map_1_10. I use Single() so the test fails loudly if the cell is missing or appears twice. The assertions stay the same: the light sprite name and the round winner.